Strings saved through the iCloud storage helper lose any characters outside plain ASCII. A player name such as "Zoë" comes back mangled after a save and load. Non-English text should round-trip exactly, because player names and other saved text are user-facing.

SetString in the iCloud helper currently encodes values with Encoding.ASCII before handing the bytes to SetData. GetString decodes the stored localdata bytes with Encoding.ASCII as well. ASCII encoding replaces any non-ASCII character with '?', so "ë" is lost at write time and cannot be recovered on read. The fix is to use UTF8 on both sides. Pure ASCII text produces the same bytes under UTF-8, so values already saved should still read back unchanged. Changing only one side would leave the round trip broken. SetObject and any other paths that convert strings to bytes probably deserve a look for the same ASCII assumption.

In the existing cloud-sync test, I'll store "Zoë" under a PlayerName key alongside the money and cars data. After the load, I'll assert that GetString returns exactly "Zoë". That pins the round trip for a non-ASCII character and guards against a regression to ASCII.